The method that picks the launch toast's alert row is spelled FindPossibleToastMesssageEntry, with three s's, and its log line repeats the typo. Misspelled identifiers like this one and httpForSMarttasksSvc make code and logs harder to search and read. Correct the spellings without changing behavior.

FindPossibleToastMesssageEntry is private. It takes the toast message, gets its IORefs through ToastIORefxRef.ToastIORefs, and walks ActionCenterList to select the matching row. A call after TriggerDeviceUpdate relies on running after LoadAlertData so the toast can override the restored selection. The name has an extra "s", and the Logger?.LogInfo message copies the name as literal text, so anyone grepping logs for the correct spelling finds nothing. I rename the method and its one call site, and fix the string in the log message to match. The method is private, so probably no other code calls it, though a quick search is cheap. The call order and the method body stay exactly as they are.

The same cleanup covers the SmartTasks local httpForSMarttasksSvc, which becomes httpForSmartTasksSvc everywhere it is passed. No test needs to change behavior. The one visible effect is the log text, so anything that matches on the old misspelled message probably needs a look.